PushSwitch registers its IsSwitchOn and Item bindable properties through the generic, expression-based BindableProperty.Create overload. That overload is obsolete in current Xamarin.Forms, so the project gets deprecation warnings and risks breaking once it is removed. The switch should keep binding exactly as it does today.

PushSwitch declares IsSwitchOnProperty with the generic Create<PushSwitch, itemBase.SwitchStatus> call, using a lambda selector and a default of SwitchStatus.On. It declares ItemProperty with Create<PushSwitch, object> and a null default. Xamarin.Forms has deprecated these lambda-based overloads, so the fix is to move to the non-generic Create(name, returnType, declaringType, default). The same migration is probably happening in other controls, such as the video view and the list-box cells, so I follow one pattern everywhere.

I use nameof(IsSwitchOn) and nameof(Item) rather than string literals, so a rename cannot silently break a binding. I keep the declaring type as PushSwitch and the defaults as SwitchStatus.On and null. This way the registered name, return type and default stay identical, and existing bindings and XAML behave the same. The property wrappers need no change. A test should check that a new PushSwitch reports IsSwitchOn as On and Item as null, and that a binding to each property still updates it.